The doc comments on AIFightEngine_OLD are out of step with the code. The summary says "a EngineLogParser", and the Fight() comment names per-target SetScenario_* calls that the branches do not make. Please fix both so readers are not misled about the call order.

The class summary on AIFightEngine_OLD has a small grammar slip, "a EngineLogParser", which should read "an". The more important problem is in the comment on Fight(). It says every branch calls AddPlayerAction before the per-target SetScenario_* calls. The per-target work in those branches probably goes through AddDamage/AddDamageLog, not any SetScenario_* methods. A reader who trusts the comment would go looking for the wrong calls, or would wrongly think of this debug resolver as setting scenarios. I still want to re-read each branch, player input through Battle2Info.inputcmd and the enemy's random battle-table row, to confirm that AddPlayerAction really comes first in all of them.

I am keeping this to comment text and not touching behaviour. The class is a debug-only, _OLD resolver, so renaming methods to match the old comment would be churn with nothing gained. Comments elsewhere that name stale identifiers get the same kind of correction. With no logic changing, there is nothing new for a test to pin down. A build check is enough.